A custom API method that returns a Task of a queryable of entities, such as shipOrders, is treated as a plain entity sequence. Its results therefore skip the query middlewares, so filters like hiding shipped orders are not applied. Such tasks should be read as queries, the same way unwrapped queryable return types already are.

In the schema builder, when the return type is a Task<T>, the code checks for an entity sequence (EnumerableEntityType) before it checks whether T implements IQueryable. That is the reverse of the order used for unwrapped return types, and the comment there admits it. An IQueryable of an entity is also an enumerable of entities, so a Task of a queryable matches the first branch and goes to AddIEnumerableMethod. AddQueryableMethod is never reached. As a result, registered IQueryMiddleware<T> implementations are probably not applied to these results. The fix is to swap the two checks so the queryable branch wins, and to update the comment. Plain enumerables still fall through to the sequence branch.

To pin this down, I extend the shipOrders test with a ShopBackend that registers HideShippedOrders as IQueryMiddleware<IOrder>. Shipping orders 1 and 2 through that backend should return only A-1002. That shows the task's result went through the query middleware.